On the About screen the VK and Twitter link buttons are drawn in exactly the same full-width row, so one covers the other and players cannot reliably reach both pages. They should sit side by side in that row. Separately, the shop's power-ups, such as the shield count and the upgradable magnet duration, need a common, inspector-editable description per item so the shop, magnet and saving code can share it.

In the About menu's OnGUI branch, the VK and Twitter buttons both use a Rect at x 0, y Screen.height*0.375f, full Screen.width, 0.125f high. They are drawn on top of each other, so only one label is visible and a click in that area cannot reach both links. The YouTube row above and the Google+ row below use the full width, and I leave them as they are. Rather than shifting everything down a row, I split the 0.375 row in half. VK takes the left half (x 0, width Screen.width*0.5f) and Twitter the right half (x Screen.width*0.5f, the same width). The grid stays intact and no other row moves. A test should check that the two buttons' rects no longer overlap and that each one opens its own URL.

For the power-ups I add a small serializable class next to runner. It holds an int count, a float value, a bool active state, a GameObject, an AnimationClip and an upgradePrice. The magnet reads its duration from entry 2's additionFloat and clears entry 2's additionStat when it runs out. The shield count probably lives in entry 1's additionInt. Keeping these in one indexed array on runner means the shop upgrade pricing and the PlayerPrefs saving still need checking, so they read the same fields.